The calculated amount properties on the GL detail business object in the PelriNo.BO.GL namespace no longer resolve their calculator types now that the detail calculators sit under a Calculators grouping. The affected properties are AmountLocal, SubAmountLocal, TaxAmount, TaxAmountLocal, TaxExclusiveAmount, TaxExclusiveAmountLocal, WTaxAmount, WTaxAmountLocal, NetAmount and NetAmountLocal. Because of this the project does not build, and these values cannot be computed. Each CalculatedValue attribute on this class should point at the calculators in their new location. The behaviour and the UI metadata of these fields must stay exactly as they are.

Ten decimal properties on this detail class carry a CalculatedValue attribute: AmountLocal, SubAmountLocal, TaxAmount, TaxAmountLocal, TaxExclusiveAmount, TaxExclusiveAmountLocal, WTaxAmount, WTaxAmountLocal, NetAmount and NetAmountLocal. Each attribute names a nested calculator type through the short form DetailCalculators.X, for example DetailCalculators.AmountLocalCalculator and DetailCalculators.NetAmountLocalCalculator. That short form only works if a type called DetailCalculators is reachable from inside namespace PelriNo.BO.GL, either directly or through a using directive.

The calculators have been grouped under a Calculators container, so DetailCalculators is now reached as Calculators.DetailCalculators. I still need to check whether Calculators is a nested namespace under PelriNo.BO.GL or a static class, but either way it is probably reachable from this namespace by the name Calculators. The bare DetailCalculators name therefore no longer resolves, and typeof inside the attributes fails to compile. Since these are typeof arguments in attributes, nothing else in the property bodies depends on the name.

I could fix this in two ways. One is to add a using for the new container at the top of the file. The other is to qualify each reference as Calculators.DetailCalculators.X. A using works cleanly only if Calculators is a namespace. If it is a class I would need using static, which brings its nested types such as DetailCalculators into scope. A using could also cause ambiguity if another DetailCalculators exists elsewhere, for instance in the header-level business objects, which probably have their own calculator set. Qualifying each attribute works whatever Calculators turns out to be, and it states at each site which calculator set is meant. I'll prefix all ten references with Calculators. and touch nothing else.

Everything around these attributes stays as it is. That includes the Appearance criteria on AmountLocal ("IsNull(GLAccount)") and TaxAmount ("IsNull(TaxCode)"), the ModelDefault AllowEdit settings, the visibility attributes, the SysaVelMultipleModuleMember and SysaVelModule2Member module gates, and the display names and tooltips. The backing fields and accessors are also left alone. Each property must keep pointing at the calculator it used before. I'll check that the renamed targets line up one to one, so that, for example, TaxExclusiveAmountLocal does not end up on TaxExclusiveAmountCalculator.

Other files probably carry the same short references, such as sibling detail classes in other modules and possibly the header classes. A project-wide search for "typeof(DetailCalculators." should find them, and a build will surface any I miss. I also need to confirm that the calculator type names themselves did not change in the move, only their container. The CalculatedValue machinery probably discovers calculators through the attribute's Type, so qualifying the reference should be enough for registration. If any reflection or model file refers to them by full type name string, that still needs a look.

For tests, a clean build is the first check. Beyond that, a test should read the CalculatedValue attribute off each of the ten properties through reflection. It should then assert that the calculator type is the expected one under Calculators.DetailCalculators. Finally, a small functional test can set amounts, an exchange rate and a tax code on a detail. It should confirm that the local, tax, tax-exclusive, withholding and net amounts come out the same as before, which pins down that the move changed only where the types live, not what they compute.